In the attack/release curve view, the loop that refills the dots after a colour change names its variables `n` and `s`, which says nothing about what they hold. Please give them descriptive names so the colour-refresh code is easier to read, with no change in behaviour.

After the stroke is rebuilt from `AttackReleaseCurveViewModel.Color` (falling back to black) and frozen, the code loops over `m_dots`. For each entry it casts `Content` to a `System.Windows.Shapes.Shape` and, if that works, sets the shape's `Fill` to `Stroke`. The loop variable `n` and the cast result `s` are cryptic: `n` is a dot and `s` is its shape. Renaming them to `dot` and `shape` makes the loop read the way the nearby comment describes it.

This is a rename only. The `as` cast, the null check and the assignment to `Fill` stay as they are, so dots whose content is not a `Shape` are still skipped. The comment notes that the dots lose the 1.5× brighter fill that `CreateDot` gave them. I leave that behaviour alone, since fixing it is a separate question. Both names are local to the loop, so nothing else needs to change, and no new test is needed.